Quantity text has two display bugs. Fractional quantities always show three decimal places, even when the caller asks for a different precision. Also, when the fractional part rounds up to a full package, the split into whole packages and loose units shows the remainder equal to the package size instead of carrying it into the next whole package. Both should display correctly.

DsQtdUN takes a `decimais` parameter with a default of 3, but the fractional branch ignores it and hard-codes "{0:0.000}". A caller asking for 2 or 4 decimals still gets 3. The project already has a FormatoValor extension that takes a decimal count, probably the shared formatter for these values. I plan to route through it rather than build a format string by hand, so the output stays consistent with the rest of the library. I still need to check that FormatoValor(3) gives the same text as the old format for the default case.

In the packaging split, `parteFracionaria` is Math.Round of the leftover times `qe`. A leftover just below 1, such as 0.999 with qe 12, rounds to 12, and the text then reads like "N + 12". I will carry it: when the rounded remainder is at least `qe`, increment `parteInteira` and zero the remainder. Tests should cover that carry case, an exact integer, and a non-default `decimais` value.